Vehicles riding a rail go the wrong way when the rail's Path is rotated. Today rails only behave correctly if the Path is merely translated. A turned Path should be ridden along its actual shape in the world, with velocity and position following the rotated curve.

Right now RideRail builds the direction of travel from the difference of two baked curve points and uses it as a world-space velocity. It places the vehicle at the Path's global origin plus the baked point. That only adds the Path's translation, so its rotation is ignored. When the Path is turned, for example by pi about y, the vehicle is placed at the un-rotated curve position and pushed the wrong way. The fix is to treat the curve as living in the Path's frame. Positions go through path.ToGlobal. The tangent, being a direction, goes through path.GlobalTransform.basis.Xform so that translation doesn't leak into it. Normalizing after the transform keeps the speed right.

Everything else that reads the curve has to agree. Where the rail picks RailDirection from a segment difference, that difference needs the same basis transform. RailDistance should come from p.ToLocal of the vehicle's origin rather than subtracting the origin. The mesh and segment building should use Transform.Xform. A test should rotate the Path by pi, enter segment 2, and check distance 2.5 and direction 1. After some frames it should check the position and a velocity of (0, 0, -6).